Every scene test spells out the same way into the game by hand. Each one has its own copy of the language screen, the guest or admin sign-in (the admin's email and password included), the first event's Go, the badge with its name and policy toggle, the dressing room and the waits. In the Timer tests, ToGame even takes the admin's credentials as parameters. When a screen path or a wait changes, every copy has to be edited and they drift apart. The wanted outcome is one shared, readable way to say "enter as a guest or as the admin, then go into the game" that each test can call.

Today the Timer tests' ToGame takes an email and a password. It resets ActivitiesStatesModel, SharedModel and ActivitiesModel, then plays the language screen. Next it plays either the guest button or the full log-in (email field, password field, the profile photo screen). After that it plays the Timer scene set-up lines, followed by the event's Go, the badge as "Guest Smith", the dressing room and a 16-second wait. Start() repeats the language and guest lines and then clicks Go by itself, without the badge. The only caller that passes credentials is the admin timer test, which passes the same admin@zmeet.example / admin-pass pair that other test files hardcode. So the parameters aren't really a choice. They are one admin account hidden behind two strings.

The cleanest fix is two steps on Launching, because the other test files share the same two phases. Welcome(asAdmin) covers the language choice plus either the guest way in or the admin log-in. Go(scene, name, wait) covers the extra scene lines, the first event's Go, the badge, the dressing room and a final wait. Name and wait need to be parameters because the chat/video tests use "Ann Smith" and a 13-second wait. A null name skips typing into the badge. I prefer this to one big helper that does everything, because Start() stops at the events screen and only clicks Go. It needs Welcome on its own and keeps its own click. I also won't leave ToGame with string credentials. A bool asAdmin says what the test means, and the account lives in one place next to where its content is defined.

Order matters in the Timer ToGame. Today the model resets come before any playing, and that order has to stay. The scene lines must still run before the Go click, so they are passed as Go's scene argument and not played afterwards. The IsShown check on GameApp/GameplayScreen stays after everything. In Start(), the ActivitiesData reset still comes after the events wait.

Other callers need the same treatment. The polls ToGame keeps its model resets between Welcome and Go. The drone/room ToGame puts the admin's _toggleEvents line at the head of its scene and drops its own copy of the sequence. That one clicked its room's _buttonNext where the others click PreparingApp/DressingRoomScreen/_buttonNext, so it probably needs a look to confirm the two are the same button. The video-stream tests pass "Ann Smith" and "13".

Nothing here should change what the tests observe, so the existing assertions are the pin. The guest timer tests must still reach GameplayScreen. The admin timer test, now calling ToGame(asAdmin: true), must still see the admin item, and Start() must still land in the event.